The edit-profile settings page misbehaves on save. If Save is pressed before the profile has finished loading, it throws. If a save request fails, the user's edits have already been written into the loaded profile, so the next save compares against the edited values instead of the stored ones. The change check also compares Gender and Orientation against the placeholder texts instead of the profile's actual values. As a result, a profile with any gender or orientation set always counts as changed. Saving should compare against what is stored and should be harmless before the profile loads.

Init is async void, so the base Init returns before the profile loads, and OriginalProfile stays null until the load finishes. UpdateProfile calls HasChanges right away, and HasChanges reads OriginalProfile.About, so an early save throws. I'll return from UpdateProfile when OriginalProfile is null and update the Init doc comment to match. The page-level SocialMediaCommand gets the same kind of null guard, so the two stay consistent.

The second problem comes from aliasing. newUser is the same object as OriginalProfile, and About, HeightFeet and HeightInches are assigned onto it. A failed request therefore leaves OriginalProfile holding the edits, and a retry would see no change. Cloning the profile would be one fix, but the code already builds a NewUserRequest through ToUpdateRequest. It is simpler to build the request from OriginalProfile first and then set About, HeightFeet and HeightInches on the request, so OriginalProfile is never touched. The existing handling that sends the first orientation entry as an empty string stays in place after these assignments.

HasChanges currently compares Orientation and Gender with the literals "Orientation" and "Gender". Any real value therefore counts as a change. I'll compare against OriginalProfile.Orientation?.ToString() and Gender?.ToString(), which should match what Init shows, though I need to check that Init formats them the same way. One edge case: when the profile has no gender, the comparison value is null, but the picker probably shows "Gender", so that case may still count as a change. The rules test case that expected the placeholder entries on a Female/Straight profile to count as no change no longer holds, so I'll drop it. Tests should pin down four things: unchanged values mean no service call, a failed save can be retried, an early save does nothing, and the placeholder entries are still sent as "".